When a user logs on directly to a server and database that is not on the program's list of joined companies, the Shell still opens it as if it were joined. Such a log-on should be refused with a clear message, and no company should be opened.

When a log-on to the application is requested, the handler looks up the joined company whose Location and DatabaseName match the event's server and database, ignoring case. If none matches, it builds a fresh JoinedCompanyRecord from those two values and opens that. This lets a database that was never joined be opened as the current company, and 010's direct log-on is meant to work only for companies on the list. I will replace that fallback with an InvalidOperationException carrying the Polish text "Firma X nie jest dołączona do programu." It is thrown before OpenCompany, EnterInstance and LogOn, so nothing is opened and the session is not started. I expect the surrounding handler to catch the exception and report its message, but I still need to check that.

The test should log on to a database that is not joined, FIRMA_OBCA, and first send a CMN log-on for it. It should then check that FireLoginToApplicationRequested returns false, that the last error window shows exactly that message, and that CurrentCompany stays null. I will also update the summary comment of the method.